The tooltip placement callback in the custom tooltip control is hard to read. The local holding the working area's bottom edge is called `gap` and needs a comment to explain what it really is. The cursor position is stored in a PascalCase local, `MousePosition`, which looks like a property. The visual-tree search also has a redundant cast. This should be tidied so the code says what it means, with no change in behaviour.

The placement callback reads `Screen.PrimaryScreen.WorkingArea.Bottom` into a local named `gap`. A comment then has to say that, despite the name, it is the lowest Y at which the tooltip still fits. I'll rename it `workAreaBottom` and shorten the comment to just say what the value is. The screen-space cursor position sits in `MousePosition`, which follows property naming and is easy to confuse with the `Mouse` API nearby, so it becomes `mousePosition`. The comparison stays exactly as it is: the cursor's Y plus `popupSize.Height` plus 20, checked with strict less-than against the bottom. The 20px margin comment and its worked example (1040px work area, 80px popup, below the cursor while Y is under 940) still hold, so they stay.

In `FindInVisualTreeDown`, the `(DependencyObject)` cast on `obj` looks redundant. `obj` is already passed to `VisualTreeHelper.GetChildrenCount` and to `VisualTreeHelper.GetChild`, so it is probably typed as `DependencyObject` already, and dropping the cast changes nothing. A test should confirm the tooltip still flips above or below at the same threshold, and that the tree search still returns exact-type matches.